When the TMI HUD item list is rebuilt or hidden, pooled row views keep stale state. Hiding leaves click and drag-threshold handlers attached to rows that go back to the pool, and rebuilding never forgets the old rows. Reused rows should behave like fresh ones.

Right now `OnApplyModel` with a null model calls `_poolFactory.ReleaseAllInstances()` and clears `_itemsViews`, but it never detaches `OnItemClick` or `OnDragThresholdReached`. A row that comes back out of the pool then probably still carries its old subscriptions, and when it is hooked again one click could fire the handler twice. The rebuild path has the opposite problem. It unhooks each tracked view and releases it, but it leaves `_itemsViews` full. The new rows are then added on top of the old ones, so the list grows, and the next rebuild unhooks and releases views that are already back in the pool.

I'll unhook every tracked view in the null branch before releasing them all. I'll also clear the list right after the release loop. I'm keeping `ReleaseAllInstances` for the hide case and not switching to per-item release, because the pool owns that bulk return. A sibling TMI view has the same pattern, but it only hooks `ON_CLICK`, so there I detach just that. A test should apply a model, hide with null, and apply again, then check that one click invokes the handler once. It should also check that after repeated rebuilds the tracked count equals the model's item count.